The player's "press" command clicks a UI button outside of any frame, so the click does not arrive the way real input does during a frame. Button presses should be handled as that frame's input, so screens like Upgrade and Boss react as they do in the game.

Right now "press" finds an active object by name with a UIButton. It reports "no button" or "is disabled" when it should, and otherwise calls button.Click() directly. Only after that does it call Frame(), which calls Host.Frame() and then checks for a scene change. The click therefore runs between frames. Anything it triggers, such as label updates or a scene load, happens outside the frame's input step. I want the click delivered inside the frame. So Frame takes an optional Action and passes it to Host.Frame, which needs to accept and run it at its input point. That part of Host still needs a look.

A missing or disabled button must still advance exactly one frame with no input. So I pass button.Click only when the button exists and is enabled, and null otherwise. A test should press buttons like "buy" and check the labels it updates ("point", "cost", the level labels) right after the command. It should also check that a disabled button logs its message and that nothing is clicked.